Several UI tests repeat their own steps to clear the first stage and get back to a settled normal map. One does ClearStageOne, a connection-status reset, a scene change and a wait. Another does ClearFirstStage then BackToTheMap. These copies drift apart and are hard to keep right. Tests that need "a newly cleared stage, back on the map" should share one way to reach that state.

In the stage-select test I clear stage one and then call Connections.ClearPuzzleConnectStatus. Because the puzzle's end changes scenes, I call App.ChangeScene to NormalMap and wait up to 30 seconds for MapManager to report IsSceneInitialized. The villains test reaches the same state by a different route, ClearFirstStage(1) followed by BackToTheMap. Both mean "clear the new stage and be back on the map", so I want both to call a single shared helper, GameJobsTests.ClearTheNewStage. I still need to confirm that the helper does the connection reset and waits for the map to initialise, because the Tap on StageSelectListButton right after it depends on a settled map.

A related cleanup moves VillainsEncountTimer.Stop and the reset of IsVillainsEncounting into ForgetSingletons, so every relaunch starts fresh rather than only the one test that reset them itself. The stage-select test should keep pinning three things: the button is inactive before any clear, the button opens the window afterwards, and the window lists exactly one row, "0001".